The 3D LineLineIntersection reports its result as a bool, while its 2D counterpart reports an int where 0 means the lines meet and -1 means they do not. Callers that treat 2D and 3D results alike have to convert between the two. The 3D form should report results in the same way as the 2D form.

Today the 3D overload of LineLineIntersection solves for the closest points q1 and q2 on the two lines. It sets vPoint to their midpoint and returns true when they lie within fTolerance of each other. It returns false when the denominator a*c − b*b is below EPSILON squared, which is the parallel case. The 2D form uses an integer result, so the 3D overload breaks that convention. The simplest fix is to change the return type to int. The parallel case and the too-far-apart case both return -1, and a meeting returns 0. The behaviour stays the same, and only the encoding changes.

I am not adding a separate code for near-miss lines. The 2D form uses -1 for "no meeting", so the outcomes map one-to-one. In the parallel case vPoint stays Vector3.zero. In the far-apart case vPoint still holds the midpoint even though -1 is returned. The doc comment should state the new values. Every caller that used the bool needs a look, because an int no longer works in an `if`. Tests should check three cases: crossing lines return 0 with the right midpoint, skew lines farther apart than fTolerance return -1, and parallel lines return -1 with vPoint left at zero.